The shop item setup in ShopScript carries redundant casts. Each ball and floor item is created by cloning the shopItem prefab and then taking its transform with an extra "as Transform". Each item's per-item ball and floor materials are cloned with an extra "as Material". Both casts are no-ops and add noise to an already dense loop. I want this cleaned up so the code reads plainly. Shop behaviour must stay exactly the same: item parenting, layout, per-item material copies, colours and prices.

In both the ball loop and the floor loop of ShopScript, every item is made by calling Instantiate on shopItem, reading .transform, and then casting that to Transform with "as Transform". Right after that, newBallMat and newFloorMat are cloned from ballMat and floorMat with "as Material". The .transform property already returns a Transform, so that cast does nothing. For the materials, the generic Instantiate overload returns the same type as its argument. If ballMat and floorMat are declared as Material fields, which I still need to confirm, the result is already a Material and that cast does nothing too. The casts are leftovers that make a reader wonder whether something unusual is going on.

I drop only the casts and keep the calls exactly as they are. I could go further and call Instantiate(shopItem, listContent.transform) to parent in one step, or use SetParent instead of assigning .parent. The first would change how world position and scale are kept, and this task is not about behaviour, so I leave the parenting line and everything after it alone. The trailing comments stay; I only realign their tab padding. The comment saying each item gets its own material copies still holds, because Instantiate still clones the material.

If ballMat or floorMat turn out to be typed as Object or something other than Material, removing the cast would stop the code compiling. Checking the field declarations covers that risk. No other code needs to change. No new test is needed. A quick check in the editor that the ball and floor lists still fill with correctly coloured items, and that the shared preview materials stay untouched, is enough.